On the network dataset directions property page, if a refresh yields no grouped field-mapping pairs, the old group counters and grouped network sources stay in place. Stale groups from an earlier state keep showing. When nothing is produced, the page should show an empty state instead.

Right now the refresh builds `groupedFieldMappingPairs`, and only when that has any items does it replace `_directionsFieldMappingNetworkSourceGroupCounters` and `_groupedDirectionsFieldMappingNetworkSources`. That replacement happens under `_directionsFieldMappingNetworkSourceGroupCountersLock` and `_directionsFieldMappingNetworkSourcesLock`. The comment says plainly that an empty result leaves both collections untouched. So once the last contributing package or source goes away, the UI still holds the previous groups.

I'll add an else branch that clears both collections, taking the same locks the populate branch takes so concurrent readers see consistent state. I'm not simply dropping the `Any()` guard, because the populate branch also re-sorts and rebuilds the counters, and there is no point running that on an empty set. The comment needs rewording to match. A test should start with populated groups, then refresh with no producing package, and assert that both collections are empty. It should also check that a non-empty refresh still replaces the groups as before.